In ObterUrlCurta, the local variable that holds the shortener's full REST response is named short_url, as if it were the shortened link. The misleading name makes the status check and content extraction harder to read. Rename it to describe what it actually holds, with no change in behaviour.

ObterUrlCurta executes the request built by ObterRequest against URL with a RestClient. It stores the result in a variable called short_url and throws InvalidOperationException when IsSuccessful is false, putting the numeric StatusCode in the message and ErrorException as the inner exception. Otherwise it returns Content with the double quotes stripped. The variable is the whole response object, though, not the short link. Only the stripped Content at the end is the short URL, so reading short_url.IsSuccessful or short_url.StatusCode is confusing. The snake_case form also stands out in a method otherwise written in .NET style.

I'm renaming it to response everywhere it is used in the method. That means the declaration, the IsSuccessful check, the StatusCode and ErrorException in the exception, and the Content access. This is a pure rename with no behaviour change, so the exception message text stays the same. The variable is local, so nothing outside the method needs touching. A test isn't strictly needed, but existing tests of the success path (quotes stripped) and the failure path (exception with status) should still pass.